The test harness cannot yet play the social screens through to the end. Today the mail prefabs are only wired plainly. The mail row's date label has no button under it, and the mail body's text is not an item of its scroll list. There are no placeholder prefabs for the input window, the friend list, its player rows, the row's sub-menu, or the friend-request window. Tests that reply to a mail from another player, or that accept a friend request, need all of these. With them in place, these flows can run headless end to end.

Right now the placeholders register "mailObject" as a MailObject plus UIListItemContainer and "mailDetail" as a bare MailDetail, both through the simple type-list form of prefab. That is enough for the components to wire themselves. It is not enough for the structure the scripts expect around their parts. The date label's parent probably needs a UIButton. The text under the detail's DetailScrollList probably needs a UIListItem, because the list treats it as its item. So for those two I switch to the factory form: build with wired, then reach the part and add the missing component. That is better than widening the generic wiring, since these needs are specific to each prefab.

The new tests need several more prefabs. The reply goes through commonWindow_ContentInput. The friend flow opens FriendListRoot, whose FriendScrollList must also carry a UIScrollList, so I register that companion in Program.Companions. Its rows use PlayerListObject under two prefab names, "friendPlayerListObject" and "playerObject". A row's menu needs "subMenuPanel" and "subMenuButton". The request window is the odd one. Its "yes" and "no" answers are BTButtons that call back into the window, so I create those children and point scriptWithMethodToInvoke and methodToInvoke at returnYesHash and returnNoHash.

Other files change alongside. Device.tap has to accept any AutoSpriteControlBase, because BTButton and other controls are not UIButton. Device also needs helpers for confirm, menu and another Player. The tests should pin down two things. A reply typed into the input window reaches the other player's mailbox with the right sender. Accepting a request from the row's menu makes both players friends. Neither test should leave exceptions on the device.